The SDK our tool builds against now ships under a new assembly namespace and a new adapter class name, so the pedals page no longer compiles. It still imports the old SDK namespace, plus several helper namespaces it probably no longer needs, and refers to the adapter by its old name throughout. I want this page to build against the renamed SDK and behave exactly as before: the same logo for each pedals type, the same brake scaling, the same calibration actions, and the same USB adapter bootloader switch. This should match the rename being done in the other device and window code.

This page makes every pedals decision through nested types of the SDK adapter class. The logo picker compares `PedalsType` against `FS_PEDALSTYPE` members. For USB pedals it does this on `MainWindow.m_deviceUsbPedals.Sdk`, with a legacy branch for analog pedals. Otherwise it uses `MainWindow.m_device.Sdk`. The brake display uses the 16‑bit scale only for CSLPLCK, CSLEPV2 and CSLEPLC and leaves the other types on the older scale. Each calibration button calls `AxisCalibrate` with a `PEDAL_AXIS` and a `PEDAL_AXIS_POSITION`. The adapter mode button calls `UsbAdapterBootloaderModeSet` with `FS_DEVICE_TYPE.PEDAL`, on a single click and without confirmation. All of these reach the types through `FanatecSdkLibAdapter` and the `EndorFanatecSdkDll` namespace.

The SDK now exposes `WelmeniaJalnerioSdkDll` and `JalnerioSdkLibAdapter`, so every one of those references breaks. The file also imports `OSVersionLib`, `NVModuleLib`, `FanatecLedFeedback`, `FanatecDisplayLcd` and `FanatecPedalSettings`. I don't think this page uses anything from them directly. It probably only goes through `Sdk` and the adapter's enums. I plan to drop those imports and keep a single import of the new namespace. The compiler will tell me if a type from one of them was in use after all, and if so I'll bring back only that import.

One option is to keep the old name alive with a using alias, `FanatecSdkLibAdapter = WelmeniaJalnerioSdkDll.JalnerioSdkLibAdapter`. That would be a one-line change, but it leaves the code naming a class that no longer exists, and it would disagree with the device code and `MainWindow`, which are moving to the new name. `MainWindow` already writes the fully qualified form `WelmeniaJalnerioSdkDll.JalnerioSdkLibAdapter.FS_DEVICE_TYPE.WHEEL`. Here I'd rather use the short class name under a plain import, because this page uses the adapter dozens of times. So I'm renaming every reference directly, and I'm leaving the surrounding logic untouched.

The mechanical rename assumes the enum member names are unchanged: ANALOG, CSPV3, CSLEPLC, CSLPLCK, CSLEP, CSLEPV2, GAS, BRAKE, CLUTCH, HANDBRAKE, MIN, MAX and PEDAL. It also assumes they still carry the same underlying values. The names are confirmed once the build succeeds. The values need a look in the new SDK, because `PedalsType` comes from the device, and a shifted value would quietly select the wrong logo or brake scale. The same applies to `IsUsbPedalsLegacy`, which drives the legacy analog branch.

Other places need the same treatment. The device class compares `FS_DEVICE_TYPE` and `FS_WHEEL_TYPE` through the adapter. `MainWindow` uses the fully qualified adapter name and also writes the registry key the firmware manager reads, which moves to the new vendor path. Any remaining file that imports the old namespace has to follow, or the solution won't build. I'll also search for string uses of the old names, such as registry paths and resource keys, since the compiler won't catch those. The logo style keys like `LogoCSPV3_Style` are product names rather than vendor names, so they stay as they are.

A test should pin down the behaviour that must survive the rename. For each pedals type, on both the USB and the wheel path, it should check which logo style is chosen, including the legacy analog case. It should check that exactly the three named load-cell types get the 16‑bit brake scale. Each calibration button should pass the expected axis and position, and the adapter mode button should request the pedal device type. If the SDK can be faked, recording the arguments given to `AxisCalibrate` and `UsbAdapterBootloaderModeSet` covers the last two checks.